In the card holder editor, editing or deleting one of a stored holder's cards writes the change straight away. But if the user then closes the window without saving the holder, ShowDialog does not return true. The page that opened the editor therefore keeps showing stale card data. The editor should report a change whenever a card was edited or deleted, as well as when the holder is saved. Separately, the page's loading overlay should clear as soon as the editor has opened. The editor no longer needs to offer adding a card from its own card list.

UserAccessWindow edits a holder's details and, for a stored holder, that holder's cards. BtnEditCard_Click calls AccessControlManager.UpdateCard, plus UpdateCardAccess when CardGroups() is non-null. The delete handler calls DeleteCard after a Yes/No confirmation. Both then call LoadCards. These writes take effect immediately, yet the documented contract is that ShowDialog returns true only once the holder is saved. A caller that refreshes on true never learns that a card changed when the user edits a card and then cancels or closes the window.

I want to keep the save path as it is and add a private cardsChanged flag. It is set only after an edit or delete has actually been applied. It is not set when the edit dialog is cancelled or the delete confirmation is declined, because those paths return early or skip the block. A Closing handler then sets DialogResult to true if the flag is set. That covers every way the window can close, including the top bar's close. The alternative is to set DialogResult inside each card handler, but that would close the editor mid-edit, which is wrong. When the holder is saved, DialogResult is already true, so setting it again is harmless. I also update the class summary so the new return rule is written down.

The page shows a loading overlay while the editor is being opened. I hook Loaded to call AccessControlMain.Current.HideLoading() so the overlay goes away once the window is up. Whether the caller also hides it after ShowDialog returns still needs a look, so I don't hide it twice in a way that matters.

BtnAddCard_Click goes away, and with it the duplicate-card message shown from this window. The XAML must no longer reference that handler, or the build breaks. That needs checking along with wherever adding cards now lives. A test, or at least a manual check, should confirm three things. Editing or deleting a card and then closing without saving returns true. Cancelling the edit dialog or declining the delete leaves the result unchanged. Saving the holder still returns true.